After a wireless hearing aid drops its link, reconnecting is unreliable. If a reconnect attempt fails after the BLE link has come up, auto-recovery stops retrying and just waits until it times out. Waits for a disconnect to finish can return at once because of an earlier disconnect. The HA-info notification subscription is assumed to survive a drop. An SSI reply can include leftover bytes from an earlier, unfinished exchange. Devices without the long "last" SSI characteristic can fail when a notification arrives. Reconnects should retry cleanly and start from fresh state.

The reconnect loop only calls ConnectInternal while ConnectionState is Reconnecting, as its comment says. If ConnectInternal fails after the link is up, for example during discovery or subscription, the state stays at Connecting. The next pass then skips the attempt, and the loop idles until its timeout. Recovery silently gives up. So when ConnectInternal returns false and the state is Connecting, I drop the half-open link with DisconnectDueToErrorDuringConnect and set _connectionState back to Reconnecting, so the next 250 ms iteration tries again. I set the backing field directly rather than going through the property, probably so observers don't see a state-change event for this internal rollback. I still need to check that DisconnectDueToErrorDuringConnect leaves no handler behind that would fight the loop.

_disconnectSignal is Set at the end of the teardown routine that clears the service and characteristic caches. Nothing resets it before the next disconnect starts, so a wait on it after a second DisconnectAsync can return immediately because of the first Set. I reset it right before each deliberate disconnect. In the path that clears all public handlers and attaches ResetConnectionOnDisconnect, it goes in before the handler is attached. In the connected branch near the bonding re-enable logic, it goes in before anything else runs. Resetting at the start of a disconnect, not after a wait, keeps the signal tied to the current disconnect.

_haInfoSubscribedToNotify is a cached flag that outlives the link. After a drop the peripheral forgets the CCCD subscription, but the flag still says we are subscribed, so the subscription is probably skipped on reconnect. I clear it in both the disconnect event handler and the teardown routine, next to the other per-connection state such as _deviceSupportsLongWrite and the cleared caches.

The SSI exchange adds to _responseBuffer until a Last notification arrives. An exchange that was cut off, by a timeout or a drop, leaves partial Next packets that end up at the front of the next reply. I clear the buffer under _lockObject before attaching BleDevice_OnNotificationForSSIResponse, using the same lock the notification handler probably uses. In that handler, the check for SsiLongLastCharacteristicUuid uses the dictionary indexer, which throws on devices that don't expose the long-write characteristics. I switch it to TryGetValue. I leave the SsiLastCharacteristicUuid lookup as an indexer, since that characteristic is required for SSI at all.

Tests should cover several cases. A reconnect where ConnectInternal fails after reaching Connecting must lead to another attempt, not a timeout. Two disconnects in a row must each wait for their own disconnect event. After a drop and reconnect, the HA-info notification must be subscribed again. An SSI send after an aborted one must return only the new reply's bytes. A device without the long last characteristic must complete an SSI exchange without an exception.